In the scheduling code, the collection that gathers a job's triggers is called `tempHashSet`, and the loop over it uses `temp`. Neither name says what the thing holds, so the schedule-and-compute-next-run logic is harder to read than it should be. Both places that build triggers this way should use clear names, with no change in behaviour.

Today each scheduling method builds its triggers into `tempHashSet`, registers it against the job in `JobDict`, and calls `sched.ScheduleJobs(JobDict, false)`. It then walks the same set with `temp` to read `GetNextFireTimeUtc()` and keeps only fire times later than `DateTime.Now`. The logic is fine; only the names are vague. I'll rename the set to `triggers` and the loop variable to `trigger`. Renaming is enough, and pulling the shared code into a helper would be a larger change than this needs. The other method uses the same pattern, so I'll rename it there too and keep the two consistent.

One thing to check: each method already has a local `trigger` that is configured and added inside the building loop. The new loop variable is declared after that loop ends. It sits in a sibling scope, not an enclosing one, so C# should accept it. I'll make sure it compiles in both places. Since nothing about behaviour changes, existing tests of next-run calculation should pass without edits. A test that the returned next runs are still the future fire times would confirm that.